In the generated test scene, tilting the device does not move the player across lanes the way it does in the real game, and a thrown shuriken never breaks a breakable vase. Both behaviours should work in the built scene so that automated runs can check them. Tilting left or right should shift the runner off the segment center by about a lane, and a single tap near a breakable wall obstacle should throw one shuriken that smashes the vase. The player should keep running afterwards.

The scene builder currently puts the SegmentsGenerator object and the Pagoda at the world origin, so the whole track runs along x = 0. PlayerController probably works out which axis the player is running along from the segment center's coordinates. When the track sits exactly on x = 0, the center's x component is zero and gives no signal, so the lateral axis comes out wrong and tilt cannot move the player sideways. I could change the axis detection, but that is game code and the scene should mirror real levels, which are probably not laid out on an axis.

So I'll add a single Offset vector of (1, 0, 0) and place both the generator and the pagoda there. Segments are parented under the generator through StartingSegmentTransform's local position, so they should follow it. I'll record the reason in a doc comment next to the constant so nobody moves the track back to the origin. The pagoda and the generator have to share the same offset or the starting geometry won't line up.

For the shuriken, the prefab only has a trigger SphereCollider. Unity's trigger callbacks need a Rigidbody on at least one of the two colliders, and the vase probably has none, so the hit never registers. Adding a Rigidbody to the shuriken prefab fixes that. I still need to check whether Shuriken moves itself and whether gravity would pull it down. The tests should check three things. Lateral offset from GetSegmentCenter stays within 0.75 to 0.9 after tilting one way and within -0.9 to -0.75 after tilting the other. Exactly one shuriken exists after a tap. BrokenVaseCount reaches 1 while the player remains Running.